In the service that finds a user's enterprise and registers session tokens, the loops in GetUserInEnterprise and RegisterSessionToken name each element with the same name as the collection they iterate over, authenticatorServices. A reader cannot easily tell which name means the whole collection and which means the one service being tried, and the code is easy to break when edited. The loops should read clearly, with the element and the collection plainly distinct. Behaviour must stay exactly the same.

Both methods loop with a plural element name that matches the authenticatorServices collection. Inside the body, every call such as Authenticate, GetEnterprisesForUser and the KeyValuePair constructor goes through that plural name. It probably builds only because the element's scope covers the loop body and not the collection expression. Still, anyone reading authenticatorServices.Authenticate(...) would expect it to be a call on the whole collection. A later edit that uses the collection inside the loop, for example to log how many services there are, would silently get the single element.

The fix I want is to rename the loop variable to the singular authenticatorService and point every use inside the body at it. The field keeps its plural name, because it really is a collection and its name should be used outside the loops. Renaming the field would touch more code than needed. The rest stays the same: the try/catch that treats a failed lookup, such as a null user, as no match; the check that an enterprise's VelvotraId equals velvotraId; and the call to centralAuthenticatorService.RegisterSessionToken. Other places in the project that use the same pattern still need a look so the naming matches.

Because this is a pure rename, tests should pin down that behaviour does not change. GetUserInEnterprise should return the pair with the specific service that matched when several are configured. It should skip a service whose authentication fails and go on to the next. RegisterSessionToken should register through the central service only when some authenticator finds the enterprise.